The AddFlow status view, like its sibling status views, refers to its control mode and to the UI contents and size modes by names that match neither each other nor the names the rest of the status UI uses. Each view has its own spelling of the same idea. Every status view should use one shared set of mode names, so they build and behave alike, and so the tile code can pick a view by contents mode and size.

Right now this view decides which values to bind by checking whether the aux APC control mode is AuxAPCControlMode.Pressure. When it is, it takes the setting, monitor and ready IDs from PressureSet, Pressure and PressureReady. It sets each 45-pixel row with EUIContentsMode.BackgroundMode and EUISizeMode.TwoLineMode, and gives the device info control a StatusUISize of TwoLineMode. The sibling AddFlow and AddHeater views spell the same ideas differently: Const_Pressure_Control, L, S, Largemode, M_Large, LineControl, Default, Monitor. The new column oven tile keys its views only on Detail, Normal and Abstruct for contents and on Large and Small for size. So I am moving every view onto that one vocabulary, with Press for the pressure control mode, rather than keeping aliases for each old spelling.

For this file the pressure check becomes Press, and the bound IDs stay as they are. TwoLineMode maps to Large, which fits the 45-pixel rows and matches the Large size the other 45-pixel views now use. BackgroundMode maps to Abstruct, not Normal, probably because it is the reduced, summary-style presentation. I should confirm that before settling it, because the other AddFlow views use Normal at this row height. Any other references to the old enum names elsewhere in the project still need a look. A test should check that Press mode binds the pressure IDs, that other modes do not, and that rows and the device info control get Abstruct and Large.